There is no automated check today that the main window falls back to the overview page when it is given an unknown start page name, or that clicking a sidebar entry switches to that page and highlights it. Both behaviours should be covered by a test so that regressions surface early.

MainForm takes a start page name plus two boolean flags. As I understand it, an unrecognised name should leave _current set to "overview". The sidebar keeps its buttons in _navs, a dictionary keyed by page name. Clicking one should set _current to that key and mark the button Selected. No UI test asserts either behaviour, and the other tests in UiTests probably build single pages rather than the whole form.

I will construct the form with "nope" and false, false, and read the private fields through the existing Field<T> helper instead of adding public accessors just for tests. A real mouse click would need a visible window, so I will invoke Control.OnClick on the "security" button through reflection with EventArgs.Empty. That should run the same handler the sidebar uses. The test should pin three things: the fallback to overview, that _current becomes "security", and that the button's Selected flag is true. The form goes in a using block so it is disposed.

Separately, a firewall counter in another file is renamed from on2 to enabled. That rename does not change behaviour.